The slot machine popup scripts, starting with PanelSelectLine, reach their own GameObject through `base.gameObject` everywhere: in `Init`, where each box and button gets its sprite, and where the "Box" container is fetched to lay out the line buttons. The rest of the codebase just writes `gameObject`. The explicit `base.` prefix is noise that makes these classes read differently from their neighbours. I want these references written the same way the rest of the project writes them, with no change in behaviour. The goal is that the popup panels are easier to read and keep consistent.

PanelSelectLine derives from PopupBase. In `Init` it resolves child transforms such as "Box", "Box/ButtonUnselectAll", "Box/ButtonSelectAll", "Box/ButtonDongLe", "Box/ButtonDongChan" and "Box/ButtonClose" and hands each one to `AssetLoader.GetInstance().SetImage` along with an atlas name and a sprite name. Later it looks up "Box" again as the parent for the generated line buttons. Each of these goes through `base.gameObject`. The `base.` qualifier changes nothing at runtime. It only forces lookup on the base class, and `gameObject` is an inherited Unity property that I don't expect PanelSelectLine or PopupBase to hide. Still, I should confirm that PanelSelectLine declares no member called `gameObject`. If it did, dropping `base.` could bind to a different member.

The fix is to drop the prefix and write plain `gameObject`, the form MonoBehaviour code normally uses. I'm not adding `this.`, because I'm aiming for the common idiom. I'm also not caching the "Box" transform in a field. That would be a behavioural refactor, and this is meant to be purely cosmetic. Every path string, atlas name and sprite name stays exactly as it is. PanelRuler's `Init` has the same pattern and gets the same treatment. Nearby, SymbolSpinScript's jackpot branch uses vague locals `obj2` and `go2`, which I'm renaming to `objJackpot` and `goJackpot` for readability. Its logic stays the same: the null check, the spawn at local origin, and the 1.5-second `DestroyJackpot` coroutine.

There is nothing new to unit test. A sensible check is that the project still compiles. After that, I'd open the select-line and ruler popups and confirm every box, button and tab still shows its sprite and the line buttons still appear under "Box". That shows the lookups resolve to the same objects as before.